The report export action checks validation results against bare numbers. It treats 0 as "no violations" and 2 as the value that triggers the violation prompts, so a reader has to know the enum layout to follow the logic. A few local names also hide what they mean: isDraft, isInvalidState and gr. I want these checks written in terms of the validation status names, and the misleading locals renamed, with the comments kept in step. Behaviour must not change. The point is that the export flow can be read and maintained without guessing what the numbers stand for.

Right now the export loop computes an int result for each report. If report.Template.IsBodyValid holds, the result is the cast Status from report.ValidateReport(Master.Context.Session, false). Otherwise it is the literal 0. Further down, the code compares result against the literal 2 to decide whether to run the violation prompts. The comments say in words that 0 means no violations and 2 means the prompting case, but nothing in the code ties those numbers to the status type. Any reader or reviewer has to go and look up the enum to check it. If the enum's values ever move, the export will quietly skip prompts or prompt for the wrong reports.

I'll use the named members of ReportValidationStatus from the validation reports namespace, Valid for the fallback and NotValid for the check. That needs a using directive for that namespace. I'll keep result as an int and cast the members, rather than changing it to hold the enum. That keeps the change purely cosmetic, since both branches of the ternary already produce an int and the comparison stays an int comparison. Moving to an enum-typed variable would be cleaner, but it touches more lines and I want a change that is plainly a no-op. Before relying on this I still need to confirm that Valid is 0 and NotValid is 2 in that enum. If either doesn't match, this is no longer a pure rename and I have to stop and rethink.

The signing branch has two booleans whose names contradict what they test. isDraft is true when TargetState is Rejected, Accepted or SendingAccepted. None of those is a draft, and the comment already says these reports are written without being offered for signing. So isExcludedFromSigning describes it. isInvalidState is simply TargetState != ReportState.Signed, and isNotSigned says exactly that. I also have to rename the later else-if that adds the report to createdReports, so the flow stays the same. Reports that are neither excluded nor unsigned, meaning Signed ones, still fall through to whatever follows. I'm not touching that path.

The summary message builds a NumeralsFormatter named gr with ru-RU culture. I'll call it formatter and update both string.Format calls that use it: the "Операция выгрузки завершена..." text and the violation-count line. The message strings themselves stay exactly as they are.

The same clean-up is going on in neighbouring code:
- ofd becomes folderDialog in the zip folder prompt.
- confirm1 and confirm2 become confirmCaption and confirmText.
- temp and tmp become template in the template actions.
- step becomes fileCount in protocol loading, where the old name misdescribed a divisor.

These are independent renames and don't affect this file. The comments near the changed lines get reworded to use the status names instead of the numbers.

Since the intent is zero behaviour change, a test should pin down the existing outcomes:
- A report with an invalid template body counts as verified and is not prompted about.
- A report whose validation returns NotValid goes into the violation handling and, when ExcludeInvalidReport is false, adds to notifyAboutViolation.
- Reports targeting Rejected, Accepted or SendingAccepted land in createdReports without the signing prompt.
- A report targeting any other non-Signed state is offered for signing.

A simple assertion that Valid and NotValid keep their numeric values would also guard the int casts against future reordering.